Two tests in the shell test class repeat the same setup: a new data folder where workspace "Lab" has been opened with the "open directly next time" checkbox ticked. If that setup drifts in one copy and not the other, the tests quietly test different things. The setup should live in one place, and each test should keep exactly its present behaviour.

Today OpenDirectlyStartsTheLastWorkspaceWithoutTheSelectorOnce and AWorkspaceThatFailsToLoadShowsTheErrorClosesAndFallsBackToTheSelector both build the same state by hand. Each creates a folder with ShellDriver.NewFolder and starts a ShellDriver on it. The failing-load test waits until the "Open" button exists; the first test's opening lines probably do the same. Then each ticks the CheckBox found on the form, opens "Lab", and disposes the driver. After that they diverge. The first starts a second driver and expects File > Close Workspace to become visible. The second overwrites Workspaces/Lab/WorkingSetup.xml with garbage before relaunching. I want that shared sequence to live in one place so the two stay in step.

I'll extract a private static helper with a doc comment that returns the data folder path. The tests rely on the first driver being disposed so that the choice is persisted before the next launch. Returning only the path keeps that ordering, because the using block closes inside the helper. A shared fixture or constructor would not fit here: the other tests in the class don't need this state, and the failing-load test corrupts the folder it gets. Each call has to produce a fresh folder.

No assertion changes, so both tests should pass exactly as they do now. That is the check that the refactor kept their behaviour.